The double-click handler for the credential picker grid names its local `GridView` `obj2`, which says nothing about what it holds. Readers have to trace the cast to work out what it is. Give it a descriptive name so the handler reads clearly, and keep its behaviour exactly as it is.

The handler accepts a left-button `DXMouseEventArgs`, or no mouse args at all, when the sender is a `GridView`. It casts the sender to `obj2` and converts `Cursor.Position` into grid coordinates through `obj2.GridControl.PointToClient`. It then hit-tests with `obj2.CalcHitInfo` and accepts the dialog when the hit is in a row or row cell and exactly one row is selected in `GridViewCredentialPicker`. The only problem is the opaque name. I'm renaming it to `gridView` and leaving the logic alone. That includes the existing choice of using the cursor position instead of the event coordinates, which the comment already explains.

This is the same rename pass being done elsewhere, where names like `list`/`list2` become `rows`/`cells`, `ciphers` and so on. Every use is inside this one method, so nothing outside needs to change. There is nothing new to test. Building the project and doing a quick double-click on a single row to confirm the dialog still accepts is enough.